The drillthrough handler in the fee report form reads report parameters into a local named `x`, in both the two-parameter branch and the fallback branch. That name says nothing about what it holds. The two-parameter branch indexes it many times, including inside a long SMS_OUT insert string, so the handler is hard to follow and review. Other forms in the project are getting the same clean-up of single-letter and vague locals. The wanted outcome is that the parameter collection reads clearly wherever it is used. Behaviour stays exactly as it is: the same dialog, the same message, the same insert, the same fill.

In the drillthrough handler, both the two-parameter branch and the final branch call `e.Report.GetParameters()` and store the `ReportParameterInfoCollection` in a local called `x`. In the two-parameter branch, `x[0].Values[0]` decides the path. If it is numeric, `FrmWithDrawl` opens with `x[1].Values[0]` as its Tag and `x[0].Values[0]` as its Text. Otherwise `x[0].Values[1]` is shown in a message box and queued in SMS_OUT for the cell number looked up by `x[1].Values[0]`. The final branch passes `Convert.ToInt32(x[0].Values[0])` and `x[0].Values[1]` to `DataTable6TableAdapter.Fill`. Nothing is wrong functionally. The only problem is that `x` hides what is being indexed, and the SQL line is already dense.

I'll rename the local to `parameters` in both branches. Each declaration sits in its own block, so the name can be reused without clashing. I prefer this to pulling the values into separate named locals such as a student ID or message text. The meaning of `Values[0]` versus `Values[1]` changes between branches and depends on the numeric check, so naming them would mean guessing at intent. A plain rename keeps every index exactly where it is. The neighbouring forms are getting the same treatment: `c`, `e` and `x` in the defaulter form, and `source2` and `manager` in the chart form. This keeps the style consistent across them.

The edge cases stay as they are. A non-numeric first value in the final branch still throws from `Convert.ToInt32`. The message path still reads `Values[1]`, and the SQL text still goes through `SqlText`. I'm not changing any of that. I need to replace every occurrence, including the two inside the concatenated INSERT, and check that no other `x` in the method refers to this collection. I also need to confirm that `parameters` doesn't shadow a field or another local in the method.

No test should see a difference. Drilling through with a numeric first value should still open the withdrawal dialog with the same Tag and Text. A text value should still show the message and write one SMS_OUT row to the looked-up number. The default branch should still fill DataTable6 from the same two values. A build confirms the rename is complete.